The bookmark code that builds enrolment and student financial totals filters fee and credit rows by bare numbers: fee definition 2 for the agent portion, and credit types 0, 1 and 4 for receipts, discounts and a third credit kind. The same numbers recur across several bookmark files and are explained only by nearby comments. I want these filters to refer to the shared, named database codes instead, so their meaning is clear and there is one place to check them. Every total and bookmark value must come out exactly as it does today.

The financial bookmarks in this file work from three sources. Enrolment dues are summed to a gross figure, and the agent figure is the part of those dues whose FEE_DEF_NO is 2; net is gross minus agent. The same split is done for the dues falling due on or before today, and again over invoiceDetails in the per-student account block. Credits are split by CREDIT_TYPE_NO: type 0 is a receipt ("validated", "receipts"), anything not 0 is an office credit ("office", "creditTotal"), and within that, type 1 is summed as disc and type 4 as ec. The account balance is gross minus receipts minus every other credit.

None of this is wrong in its results, but the codes are magic numbers. The comments ("Fee definition 2 is the agent portion", "Credit type 0 counts as a receipt") carry the only meaning, and the same literal 2 sits in a sibling file's student totals. Other bookmark code is getting the same treatment for homestay and airport statuses, product types and the direct agent number, so the financial codes should follow. The plan is to use StarsDB.Enums.Financial.FeeDefNo.Agent for the fee definition and StarsDB.Enums.Financial.CreditRefNo.Received, Discount and AgentFee for credit types 0, 1 and 4.

I prefer the shared enums to private constants declared in this file, because the fee definition value is used in at least one other file and a local constant would just copy the number into a second place. I also won't try to make the typed dataset columns return the enum, since those row classes come from the dataset definitions and changing column types there is a much wider change. A cast to int on the enum member at each comparison is enough. The status filters elsewhere cast to short because STATUS_NO is short there; here FEE_DEF_NO and CREDIT_TYPE_NO compare against int, and if either column is actually narrower the comparison still widens correctly, so the cast choice doesn't change which rows match.

The whole change hinges on the enum values matching today's literals: Agent must be 2, Received 0, Discount 1 and AgentFee 4. I need to confirm that in the enum definitions before relying on them. The name AgentFee for type 4 is worth a second look, since the variable it feeds is called ec and the bookmark it produces may mean something else to template authors; I keep the variable names as they are. The "not equal to Received" filter must stay a "not equal" so types 1 and 4 continue to count inside office and creditTotal, as the comment says. The sign behaviour noted for invoiceDetails, where negative amounts reduce gross, is untouched, and the comments that quote the numeric values stay accurate and still help readers map the enum to the stored code.

Beyond this file, the sibling student-totals code that filters FEE_DEF_NO 2 should switch to the same enum member in the same pass, and I should search the project for any remaining comparisons against these fee and credit columns using bare numbers so the codes aren't half converted.

A test should build dues with a mix of fee definitions, including a definition 2 line due today and one due later, plus credits of types 0, 1, 4 and some other type, and assert the gross, agent, net, due, receipt, office, discount, type-4 and account figures. Checking that the enum members equal 2, 0, 1 and 4 guards against a later renumbering silently shifting these totals.